Several test classes set up the 2031 monthly fiscal year with the same seven lines of hand-written boilerplate, while FiscalYearTests has its own private helpers for exactly this. Fiscal-year setup should be shared, so journal tests stay short and consistent with fiscal-year tests.

Right now the JournalTest constructor builds an IFiscalYear by hand for 2031. It sets the start to January 1 and monthly periods, adds it to a FiscalYearCollection and calls AddFiscalYearsAndAccountPeriods, checking each result with Ok. Another test body repeats the same block word for word. FiscalYearTests already has private Year and AddYears helpers that do this. Year also sets UsesYearEndAdjPeriod, which the hand-written copies never set.

I'll move Year and AddYears into the common base class, next to New and Ok, and make them protected. Then I'll delete the private copies in FiscalYearTests and replace both hand-written blocks with one call. The call passes false for the adjustment flag. That matches the old blocks only if the property defaults to false, which I still need to confirm. No new assertions are needed. The existing journal and fiscal-year tests should pass unchanged, and that shows the 2031 periods are still created.